Saving the setup is refused with "Every cell of the setup needs a value." whenever a driver's rank cell is empty. A driver can be added and saved without a rank ever being written, and SaveConfFile never writes ranks anyway. So a config that lacks a rank line cannot be saved again. The save should go through when only a rank is empty, and still be refused for any other empty cell.

Before saving, the save handler calls EndEdit on both grids. It then refuses the save if any cell in raceGridView or driversGridView has a null or empty value, and shows a warning MessageBox. The rank column is included in that check. Since SaveConfFile writes no rank, a driver added and saved has no DrivRank line, and after reloading its rank cell is empty. The blanket check then blocks every later save. Relaxing only the rank cells by skipping cells whose OwningColumn is rankColumn keeps the guard for every value SaveConfFile actually writes. The alternative, writing a rank in SaveConfFile, would change the file format and still would not help files already written without one.

The existing save test should reproduce the real situation. I strip "DrivRank2=B\n" from the shipped config, assert that this actually changed the text, and write it back before opening the form. The test then checks that every key in that edited setup survives the save. A refused save would leave a modal message box open and hang the test, so I use a timer that closes other forms during the click.